Across the game scripts, many local variables are declared on one line and assigned on the next, or set to null and then immediately overwritten. Some are assigned and never read, and a few casts are redundant. This noise makes the scripts harder to read and produces compiler warnings. The code should be tidied so these spots read cleanly, with no change in gameplay behaviour.

In GridCheck, three spots split declaration from assignment for no reason. In one branch, whoHasPlayerTag is declared and then filled from FindGameObjectsWithTag("Player"). Players is handled the same way. In the grid-to-world helper, Coords is declared, assigned a new Vector3 built from x and z times GridSquareSize, and returned straight away. None of them is read between declaration and assignment, so I can merge the first two into single initialising declarations and have the helper return the new Vector3 directly. The order of evaluation stays the same: Players[0] and whoHasPlayerTag[0] are still indexed after the lookup, so the existing assumption that a "Player" object exists is unchanged. That assumption is out of scope for this cleanup.

The same pattern recurs in other scripts, so I am applying the same treatment there rather than inventing a helper. Instantiate results that are never used lose their variable. Null-then-assign pairs collapse into one line. Redundant float and int casts, a stray double semicolon, and an unused rotE local go. The Linq Count call becomes Length. A test should confirm that the grid helper returns identical coordinates and that spawning and camera targeting behave as before.